The context-menu enums behind the work-manager screens use names that describe an abstract mode, such as Edit, View, Add, List, Details and None. They do not say what the toolbar should actually show. The enums also no longer sit in the namespace these fragments import. The spare details screen is one of these fragments, and it must keep working after the enums are renamed and moved. Back, the save menu and the title should behave as they do today, now keyed off names that state the toolbar effect.

The spare details fragment uses SpareDetailsContextMenu in three places. OnBackPressed consumes back while in Edit and runs DiscardChangesCommand with false. OnCreateOptionsMenu inflates edit_save_menu only in Edit. OnContextMenuChange calls EnterEditMode and sets the title on Edit, and calls ExitEditMode with the resolved title on View. The file reaches the enum through a namespace import of VelnoVel.Mobile.Core.Mxp. The Mxp context-menu types are being reshaped: Mxp is becoming a type whose nested members are brought in with a static using, and the values now say what happens to the toolbar. So the import and every comparison in this fragment have to move with them.

For this file the mapping is one-to-one. Edit becomes ShowSpareDetailsEditActions and View becomes HideContextMenu. The failure-analysis and documents fragments use the same HideContextMenu name for their read-only state, which supports that mapping. I keep the logic untouched: same branches, the false argument to DiscardChangesCommand, and the resumed flag still gating the follow-up calls. I do not add casts or reshape the fragment the way the documents view needs, because nothing here depends on SelectedItem or the binding context. Using `using static` rather than qualifying each value with Mxp keeps the edits small and matches the sibling fragments.

I should check whether SpareDetailsContextMenu had any other value besides Edit and View. If it did, the else-if now falls through silently for it, as before. A test should pin three things: back is consumed and changes are discarded only in the edit-actions state, edit_save_menu is inflated only then, and switching to HideContextMenu exits edit mode with the resolved spare title.